When a race is started from a career track row, the menu banner ad stays on screen during the race. Race-mode buttons hide the banner, but the career path does not go through them. No race should show a banner, whatever way it was entered. The test suite should cover the career path too.

Today the banner test only checks the quick-race path. It clicks Btn_QuickRace, picks a track and clicks Btn_FreeRide, then asserts the banner is hidden. Because only the race-mode buttons hide the banner, a career race started by picking a CareerCellView and then a TrackCellView never gets that call, so the banner stays visible. The fix belongs in RaceManager's setup, where it already clears the hint: calling data.HideBanner() there covers every way into a race. Hiding it from the track-row click instead would leave any future entry point open to the same gap.

The test drops its explicit MenuManager.HideBanner call, which probably hid things on its own. It also drops the interstitial checks that did not fit this test, and the reset of bannerView before Start. After the free ride it goes back with RaceManager.BackToMenu and waits a few frames. It then re-reads GoogleMobileAdsUnity.bannerView, asserts that banner is visible again in the menu, and enters a career race. It should assert that the banner is hidden there. In RaceFinishTests the interstitial reset moves after Start, probably because startup now leaves an interstitial object in place.